The publish services identify their progress steps with bare numbers like 1016, 1004 and 1006, and they carry unclear names such as horusOutput, bpfId and fpProjectId, plus a literal feature-flag string. Maintainers can't tell what these mean at a glance. I want named, readable identifiers so the publish flow is easier to follow and change safely.

In this file, LogProcessTask checks `task.Id == 1016` and, on a match, copies the task name into resourceConfig. That magic number says nothing about which step it is. The progress callback is named horusOutput, which doesn't say what it carries. The same pattern recurs across the publish services: InitialiseProcessTask calls take literals like 1004, 1005, 1006, 1007 and 1010, and a literal "2024.08.06.2" is used to test the delta-hash feature. I'll refer to each id through a shared Constants entry, the headless fuzzy-match one here. I'll also rename horusOutput to processTaskProgress and drop the redundant `using Veltebex.AddIn.Services`, since the file already sits in that namespace.

This is a pure rename. Every constant must keep the exact integer it replaces. The ids probably key the taskDictionary and drive the progress UI, so a wrong value would silently break the matching. A test should confirm that each constant equals its old literal, and that a ProcessTask with the fuzzy-match id still sets resourceConfig to its name. The feature-flag constant likewise has to keep the literal "2024.08.06.2".